In the prestige-success panel, the burst of coins scatters using the coin's local x position as its depth. Coins end up at odd depths, so they can be hidden, clipped or drawn in the wrong order. Each coin should keep its own depth while it scatters.

Right now, when UIPrestigeSuccessfull scatters its coins, it builds the DOLocalMove target from three values. targetX and targetY are the current local position plus Random.Range(-190, 190). targetZ, though, is set to transform.localPosition.x, which is plainly a slip. Each coin's depth jumps to whatever its horizontal offset happens to be, which can push it in front of or behind the UI plane. Since the move only spreads coins across the screen, z should stay unchanged, so the fix is to read localPosition.z. I'm not adding any depth randomisation, because nothing calls for it.

The same copy-pasted line appears in UIIdleCash, UISuccessful and UICollectSuccessful. I'm fixing those as well so the coin bursts all behave the same way. A test, or a manual check, should confirm that after the move each coin's local z matches its value before the move and that x and y stay within ±190 of where they started.